Interventions shown in lists get their category colour, but the intervention category object itself is set only when a single intervention's detail is loaded. Any list screen that needs the category (for example its name) finds it empty, even though the list loading already looks that category up just to read its colour. The category should be set on every intervention whenever a list is filled, with the colour coming from it. The detail loading should rely on that instead of doing its own separate lookup. The documentation comments should describe what each method actually sets.

Today there are two places that resolve an intervention's intervention category. In `Fill`, which serves lists, the code finds the matching entry in `interventionCategories` by `FkInterventionCategoryServerId`. It keeps only that entry's `ColorHex` and turns it into `CategoryColor`, falling back to `Xamarin.Forms.Color.Transparent` when the hex is empty or nothing matches. The object itself is thrown away. `FillDetail` then queries `App.LocalDb.Table<InterventionCategory>()` again, filtered by `UserId` and `ServerId`, to set `i.interventionCategory`. The result is that list items have a colour but a null `interventionCategory`, and the detail path does an extra database query for something that was nearly in hand.

I want `Fill` to own this relation. It should assign `i.interventionCategory` from the already-loaded `interventionCategories` list, using the same `> 0` guard, and derive `CategoryColor` from that object through `i.interventionCategory?.ColorHex`. That keeps the transparent fallback both when no category matches and when the hex is empty. The other option is to keep both lookups and add the object assignment in `Fill` alongside the colour. I reject it because it leaves duplicate queries and two sources of truth that could drift apart.

Removing the line from `FillDetail` is only correct if every intervention reaching `FillDetail` has already been through `Fill`. I probably need to check the callers of `FillDetail` to confirm this, because a detail path that skips `Fill` would now lose the category. Filtering by user is another thing to confirm. The old detail lookup filtered by `UserId`. I need to check that the `interventionCategories` list built in `Fill` is scoped to the current user in the same way, so the result does not change. Category matching stays by server id only. There is no Guid fallback like the one Client and Address have, which fits, because categories come from the server.

The doc comments on both methods need to match. `FillDetail`'s summary should stop listing category. `Fill`'s summary should mention that it sets the intervention category along with its colour. A test should load a list of interventions with a matching category, one with no category id, and one whose category has an empty colour. It should check that `interventionCategory` is set or null as expected and that `CategoryColor` is the parsed colour or transparent. It should also check that an intervention loaded through the detail path still carries its category.